Two test files each repeat the same inline code. It looks up a named SystemIcons icon by reflection, converts it to a bitmap, and turns it into PNG bytes for comparison against a box's icon. This duplication is noisy and easy to get out of step. I want one shared way to get the expected icon bytes from an icon name, so the tests read simply and stay consistent.

Right now each test takes strSystemIcon, a property name on SystemIcons, or null for no icon. It gets the Icon through typeof(SystemIcons).GetProperty(...).GetValue(null), then calls Box.Png(icoSystem == null ? null : icoSystem.ToBitmap()) to get the expected bytes. The same two steps, with the same null handling, appear in the CsNetAp tests and in the NonMsgNet tests. Both files pull in System.Drawing only for this.

I'll add a Png(string) overload next to the existing Png(Image) on Box in the test helpers. It returns null for a null name and otherwise reflects, calls ToBitmap, and passes the result on to Png(Image). A string overload keeps the call sites as short as the existing Png call. Then each test calls Box.Png(strSystemIcon), and the System.Drawing using can go from both files. A null name has to keep producing null, because boxes with no icon compare against null. A name that is not a property of SystemIcons will still throw, as it does today. The assertions should behave exactly as before across all the icon cases in the test data.